Policies cannot record a contact phone. As a result, the insured person's addresses form cannot add a policy prefilled with the first person's contacts: clicking "add" fails with an error saying the policy has no attribute Email. Policies need a phone that the policy form saves, so that the add-from-addresses flow works.

Today the policy form saves Number and the Insured reference, and its test checks only those. The addresses-form test pins down the current failure: clicking mAddLink throws a TargetInvocationException whose inner message contains "has no attribute Email". That happens because the policy entity has no contact attributes to copy into. The fix is to give the policy a Phone attribute, put it on the policy form, and have the addresses flow open a PolicyForm with Insured and Phone filled in. I still need to check whether the copy logic should also handle Email or should stop asking for it.

In this test I extend the existing save scenario instead of writing a new one. It types "555-10-20" into phoneTextBox and asserts that after SaveEntity and a fresh EntityData.Load, Phone holds that value next to Number and the Insured's LastName. That checks the control is bound and that the value survives the store round trip. The addresses test then checks that the opened form's entity carries the insured key and the phone.